When I switch configurations through the history box with unsaved changes, I get the unsaved-modifications question, but answering it leaves the palette still marked as modified. I can then be asked again. One switch should ask exactly once, whatever I answer, and the palette should then count as clean.

Today COMB_FullFileNameChanged checks UnsavedChangesExist and asks whether to save. It runs CMD_DrawFunc_SaveTree_Click on yes, but it never clears the flag. After a "No" the old edits are dropped because the new file loads, yet UnsavedChangesExist stays True. The next load through the history box then asks again for changes that no longer exist. The fix is to clear the flag in that handler once the question has been handled. Clearing it only on "Yes" would leave the "No" case wrong. I'm also adding an early exit for an empty file name, so an empty combo text is ignored.

In the file tests, the step that switches from one history entry to the other no longer resets UnsavedChangesExist by hand. Instead it asserts the flag is False after that switch. The test then marks the palette as modified again and types an existing file name into COMB_ConfigCurrentAndHistory. It supplies two "No" answers but expects exactly one question, so a repeated prompt would show up as a failure. It also still checks that the tree shows "Basics", that the history order is updated, and that getConfigFileName returns the typed file.